The LDC wrapper classes only work where COM activation exists. Under Mono, creating the query and query-generator components fails, so anything built on LDCQuery or LDCQueryGenerator cannot run there. Those wrappers also create their components themselves rather than through the shared LDC object factory, and that factory rejects any ProgID not starting with "LDC.". When COM is not available, the factory should fall back to the managed implementations that carry the matching ProgID. Disposing these wrappers must also keep working when the object is an ordinary managed instance and not a COM object.

`LdcInterop.CreateObject` first checks the prefix with a culture-sensitive, case-sensitive `StartsWith("LDC.")`. It then resolves the ProgID inside a try block whose catch throws a `TypeLoadException` saying the type "has not been registered", and then creates the instance. On Mono the ProgID lookup probably throws `NotImplementedException`, which nothing catches today, so the call fails. The LDCQuery `Queries`/`Query` wrappers and the expression parser go further around the factory. They call `Activator.CreateInstance(Type.GetTypeFromProgID(...))` directly with "LDCQuery." and "LDCQueryGenerator." ProgIDs, and the factory's prefix check would refuse both of those names.

I want one place to handle activation, so I am moving those callers onto `CreateObject` and loosening the prefix to "LDC". That still refuses "ldc.X" and other non-LDC names, and a null typeName still throws `NullReferenceException`. Inside the factory I am catching `NotImplementedException` separately and resolving a managed type instead. Putting the fallback in each wrapper would repeat the lookup in three places, so it goes in the factory. The fallback first tries to load every "*.dll" in `AppDomain.CurrentDomain.BaseDirectory`, skipping files that fail to load, because the implementing assembly may not be referenced yet. It then scans the loaded assemblies that are neither in the GAC nor dynamic, looking for a class whose `ProgIdAttribute` value exactly equals the requested ProgID. `ReflectionTypeLoadException` is tolerated by using whichever types did load. If nothing matches, it throws the same "has not been registered" `TypeLoadException` that the COM path uses, so callers see one failure type.

The scan is expensive, so the results go in a static `ConcurrentDictionary` through `GetOrAdd`. A factory that throws adds nothing to the cache, so a missing component is looked up again on the next call, which seems acceptable. Under contention the factory can run more than once, but both runs find the same type.

The wrappers currently call `Marshal.ReleaseComObject` on any non-null object. That rejects objects that are not COM objects, so every release now needs an `IsComObject` guard, including the release of the parsed expression returned by `Parse`/`ParseOptionQuery`. Tests should check these cases without COM activation: `CreateObject` returns the managed type for "LDCQuery.Query", an unknown ProgID gives a `TypeLoadException`, "ldc.X" is still rejected with `ArgumentException`, and Dispose on each wrapper does not throw.